Two problems in the tire line and report code need fixing. When a tire is added to a repair order and the market discounts line items, the locked discount value is chosen from the tax rate the line had before the customer's Ep or EpNo tax status was applied. An exempt-style customer can therefore end up with the wrong discount. Separately, two single-location reports filter only on CompanyID, so rows from other CIDs can leak in. The discount should reflect the line's final tax rate, and single-location reports should also be limited to the current CID.

In the tire line routine, AddTireToROLine sets an initial TaxRate on roLine, and the caller's Qty is then applied. If market.discount.DiscountLineItem is on, the discount is locked, given the market's DiscountType, and its value is picked from roLine.TaxRate. A zero rate gets NoTaxDiscountValue. Only after that, and after the default tech is assigned, does the code check roList.cust.Taxable against cTax.enumTaxStatus.Ep and EpNo. Those two statuses replace the rate with tax.Tires or tax.STires. The existing comment even admits that a line starting untaxed keeps the no-tax discount after it later gets a tire rate. That ordering is the bug, because the discount is decided on a rate that is about to change.

The fix is to move the Ep/EpNo override up to just after Qty is set and before the discount block. The discount then reads the final rate. Another option would be to recompute the discount after the override. That would duplicate the DiscountLineItem branch and leave two places to keep in sync. Moving four lines up keeps a single decision point. The tech assignment does not depend on TaxRate, so reordering around it is harmless. I'll update the discount comment so it no longer describes the old ordering. One edge case: if tax.Tires or tax.STires is itself zero, the line still correctly gets NoTaxDiscountValue. Statuses other than Ep and EpNo behave as before.

The two report queries share one pattern. Multi-location uses GetMLReportCompany. AllLoc sets a where clause on tblROLine.CID only. The remaining single-location branch filters on tblROLine.CompanyID and tblROList.CompanyID, with no CID condition, as its comment says. CompanyID values are probably only unique within a CID, so a single-location report could pull lines from another CID that has the same CompanyID. I'll prepend the tblROLine.CID condition to that branch in both places and update both comments. The string keeps its leading " AND " form, so whatever concatenates it should still work. I still need to confirm that tblROLine is joined under that name in both queries.

I won't touch the AllLoc and multi-location branches. I'll leave the string concatenation as it is to match the surrounding code.

Tests should pin down three cases. First, an Ep or EpNo customer on a market with DiscountLineItem, where AddTireToROLine yields a zero rate: the line should get the taxed discount value, not NoTaxDiscountValue. Second, a customer with any other status should keep the original rate and the matching discount. Third, both single-location reports should exclude rows from another CID that share the same CompanyID.